The interop reference-kind enumeration in the DS library bindings covers only a few kinds, such as volumes, vertices and part references. Callers also need kinds for parts, bodies, mesh parts, edges, faces and vertices. DSRefData also needs extending from other files without disturbing its native layout.

Today DSRefData is a plain sequential struct with Pack = 4, holding m_id, m_secondaryId and further fields. It is mirrored from native code, so I don't want to put convenience members into this mirror. Marking it partial lets a companion file add helpers while this declaration keeps the layout attribute and field order as they are. I still need to check how the other declaration is written, because every part of a partial struct has to agree on its accessibility. The reference-kind enum stops at dsPartRef, so code that deals with parts, bodies, mesh parts, edges, faces, fluid, point or solid bodies, or high-side faces has no value to use.

I append the new members after dsPartRef instead of inserting them in name order. The implicit numbering then leaves every existing value unchanged, which matters if these values cross the native boundary or are persisted as integers. The new names mix prefixes: DSPart, dsBody, eDSFace and so on. Why they differ is unclear, so I keep them exactly as spelled. A test should check that the existing members keep their numeric values, that each new name parses, and that the size of DSRefData stays the same.